The main menu scene and the level scene each build their own copies of the same UI pieces: menu buttons, back buttons, focus handling, the settings sliders and dropdowns, the hardware cursor, and the helper that sets a component's private serialized fields. These copies have drifted apart. The level's settings controls and cursor use different object names from the main menu's, and any fix has to be made twice. Both scenes should build these pieces the same way from one place, with the same object names, so that settings behave the same whether they are opened from the main menu or from the pause menu.

This builder makes the main menu. It keeps its own private helpers. MenuButton adds an Image, a Button, a "Label" text and a buttons component wired with hide, show and cancel. Back wraps MenuButton as a cancel button that toggles panels. Focus attaches setSelectedGameObject. Pointer builds the cursor component with blank default and loading textures. SetField uses reflection with Instance | NonPublic to fill private fields on TextMesh Pro's dropdown sample. Settings declares local AddSlider and AddDropdown functions that create the Music, Sound and FOV sliders and the UIColor, Screen, AimMode and JumpMode dropdowns. The level builder has its own Button, Slider, Focus, Cursor and Serialized helpers that do the same jobs. Its pause-menu settings use lower-case names such as musicSlider and uiColorDropdown, and its cursor object is named "cursor".

The two sets of helpers were written separately, so they disagree on names and details. Any change to how a settings control saves, or to how a back button behaves, has to be made in both places. I want one public static home for these pieces that both scenes call. It will reach the game manager through the shared accessor, Assets.gm, the same way the two builders do. I am not just making this file's helpers public and calling them from the level, because that would tie the level scene to the main menu's builder. A neutral class named for what it builds reads better from both sides.

The settings builder needs one thing the main menu never needed. In the level, the UIColor dropdown has a player whose HP bar must be redrawn in the new colour. So the shared Settings takes an optional player and passes it to each dropdown. The main menu calls it without a player, and the level will pass its player. Settings returns the first slider so that each caller can still focus it. The main menu keeps its own Back("SettingsBack") and Focus(panel, music) around that call. The cursor builder takes a parent transform, so the main menu passes its canvas and the level can pass null. Reflection moves into the shared SetField. This file then no longer needs the System.Reflection using, and the level's Serialized helper becomes a call to the same SetField.

In this file, the change is mostly renaming calls: MenuButton becomes Menus.Button, and Back, Focus, Pointer and SetField each become their shared version. Every caller keeps the same arguments, including the collectible detail's Back with a null previous panel and the Focus calls with no selection, so the main menu should build exactly as before. The names that change are on the level side. The pause menu's settings controls become MusicSlider, SoundSlider, FOVSlider, UIColorDropdown, ScreenDropdown, AimModeDropdown and JumpModeDropdown, and its cursor becomes "Cursor". The level's summary comment must list the new names.

Anything that finds objects by name in the level scene will break on the new names. The tests that set uiColorDropdown and soundSlider have to use UIColorDropdown and SoundSlider instead. Other scripts or tests that look up "cursor" or the old lower-case names by string probably exist too and still need a check. The pause menu buttons keep their names, buttonResume, buttonSettings and buttonExit. Their labels will now read the object name instead of "Resume", "Settings" and "Exit". That is worth a quick look in case anything checks label text.

Tests should pin down the shared behaviour from both entry points. In the level, changing SoundSlider should change the volume, and changing UIColorDropdown should recolour the themed HUD, including the HP bar drawn for the player. In the main menu, the settings panel should still hold all seven controls under the same names, with MusicSlider focused when it opens. The cursor object should also exist under the same name in both scenes.